The private phase field `_a` in FionaController has a name that says nothing. It accumulates time multiplied by Speed and feeds the sine that bobs Fiona and pulses her shadow, so readers have to work out what it means. Give it a name that says what it holds. The same vague field appears in FloatImage. Behaviour must stay exactly the same.

In Update, `_a` grows by Time.deltaTime * Speed each frame. Mathf.Sin of it then offsets Fiona's y from `_fionaPos` by up to DistanceFiona and scales the shadow around `_shadowScale.x` by up to DistanceShadow. So it is an angle in radians that advances at Speed per second. The single letter hides that, and FloatImage uses the same pattern with its own `_a` driving a cosine. Renaming both to `_angle` keeps the two scripts consistent.

I'm only renaming the field. Renaming Speed or the Distance fields is probably risky, since those are likely serialized and referenced in scenes. `_a` is private, so the rename should stay inside the class, but a quick search for other uses is still worthwhile. No test is needed beyond checking that it compiles and that motion and shadow scaling look the same as before in play mode.